Disposing a started EZNetPlus wrapper while messages are still arriving can let a native callback run against a delegate that has already been released. The process may then crash or misbehave. Releasing the wrapper should stop all callbacks before the delegates go away, so that teardown stays reliable even under incoming traffic.

Right now ReleaseNative frees m_hDelHandleForEvent and m_hDelHandleForMsg first. Only after that does it take m_pNet into a local, call Dtor, FreeHGlobal the memory and null the field. If the instance is still started, the native side keeps its threads, and they can invoke the event or message callback in the gap between the handle frees and Dtor. At that point the delegate is no longer pinned and may have been collected. The fix is to move the handle frees after the pointer release. Dtor stops a started instance, so once it returns no callback can reach a collected delegate. The IsAllocated guards stay, because the handles may never have been allocated or may already have been freed by Stop.

The Stop path probably deserves a look as well, since it frees the handles too. A test should keep a sender thread pushing messages through SendMsg until the peer goes away. It should wait until more than 100 messages have arrived, then call Stop, join the sender and Dispose. The run must finish without any callback crash.